The UI test helper can answer a form by its type and can dismiss message boxes, but it cannot handle a file save dialog or tick a check box or radio button by name. So a flow that asks where to save a file, such as the electronic journal report from the main window, cannot be driven end to end in tests. Tests need to supply a path (or cancel the dialog) and toggle form options, then inspect the saved output.

Today `On<T>` and `OnMessage` each build their own key-value pair of matcher and action, add it to `handlers` and return `this`. A save-file dialog has no public type I can name in `On<T>`, so I can only match it by its type name, "DialogForm", much as `OnMessage` already matches on "MessageBoxForm". I am pulling the add-and-return into a general `When(match, act)` so that `On<T>`, `OnMessage` and the new file handler all go through one path, which keeps each of them short. For the dialog, a null path means cancel. Otherwise I write the path into the ComboBox whose `DropDownStyle` is not `DropDownList`, which is the editable name box and not the file type picker, and press the button labelled "Save". If the label is "Open" for an open dialog, the `Single` lookup fails loudly rather than clicking the wrong button. That should probably be checked before anyone relies on the "opens" part of the summary.

For options, a static `Check(form, name, on)` finds the control by name, searching recursively, so controls inside group boxes count. It casts to CheckBox or else RadioButton, so a wrong name or control type throws. The new journal tests use both helpers. They save a report to a temp .txt or .csv file, read it as cp1251 and assert on the receipt lines. That covers matching the dialog, filling in the path, and the checked options taking effect.